In a stage, the unit select panel is not usable. Its slots show the squad, but tapping a unit does not open its sell and upgrade options, and tapping the empty "add" slot does not open the shop. The shop list is also not filled when the stage starts. Players need both to manage their squad mid-battle.

At startup UIManager only calls SetupUnitIcon. The shop list is never built from gameSettings, and the slots are not refreshed until something else triggers it. In the slot refresh, each occupied slot turns on its AltButtons[0] face, and the buy slot turns on its AltButtons[1] face. The click handlers on those faces are never told which slot they belong to, or whether it holds a unit or is the add slot. A tap therefore has nothing to act on. I will call SetupUnitShop and RefreshUnitUISlot right after SetupUnitIcon, so the panel is correct on the first frame.

The slot's click component is the natural place for the slot index. Giving it the index avoids a lookup by scanning UnitUISlot on every click. Initialize is called on each refresh, so the index stays right when the squad changes. An occupied slot gets (i, true). The buy slot gets (i - 1, false). That offset depends on the loop variable's value at that point and still needs a look, as does the case where the squad is full. A test should equip two units, open the panel, and check two things. Tapping a unit face should open UnitOptionR's upgrade part for that unit. Tapping the add face should show the shop's units.